Collapsible groups break when a collapse set refers to a node that has no fragment on the current screen. This happens, for example, when the node sits on another page or was never built. The lookup then comes back empty, and that empty reference is handed straight to the fragment transaction's show or hide call, which can crash or fail the transaction. Restoring collapse state should simply skip such items. Separately, rebuilding the child node data should not keep paging breaks from a previous build, since stale breaks corrupt pagination when the list is repopulated.

In three places the code walks the default-hidden and default-visible collapse items. For each one it finds the matching fragment in listChildNodeDataViews with FirstOrDefault on the node ID. If activity.collapseGroupState already has an entry for the item's SetID, it calls Show or Hide on the fragment transaction. One comment even says that when no fragment exists, dv is null and is passed to Show or Hide as is. Nothing guards that case. So any collapse item whose node has no fragment, such as one on a different page after paging, hands null into the transaction. That is almost certainly what goes wrong.

The smallest correct fix is to add a null check on the found fragment to each of the three conditions, next to the ContainsKey test, and to update the comment so it says the item is skipped. I could try to filter listDefaultHiddenItems and listDefaultVisibleItems ahead of time so they only hold items with fragments. But those lists are probably built from node data that doesn't know which fragments exist on the current page, so checking at the point of use is the more reliable choice. Skipping an item leaves its group state alone, so when its fragment does appear later the same state still applies.

PopulateListChildNodeData appends to listPagingBreaks while it walks activity.listChildren, but nothing clears that list first. If the method runs more than once, the breaks pile up and go stale, so I'll clear the list at the top of the method. It's worth checking whether anything else in the file expects to keep breaks across calls; probably nothing does. Tests should cover three things. First, a collapse set whose node has no fragment does not reach Show or Hide. Second, items that do have fragments still toggle correctly for both true and false stored states. Third, calling PopulateListChildNodeData twice gives the same paging breaks as calling it once.